The company profile page can crash when rendering the email address confirmation field if the company has no company group, or the group has no contact. The form should render with an empty confirmation field instead of failing, so users can still view and fill in the profile.

The confirmation field's Value reads Model.CompanyGroup.Value.Contact.Value.EmailAddressValidation unconditionally. Both CompanyGroup and Contact expose HasValue/Value, so they are probably nullable or optional wrappers. Dereferencing Value when HasValue is false is most likely what throws while the page is being built. That happens for any profile without a group, or whose group has no contact yet, such as a new company.

I'll check CompanyGroup.HasValue first and then Contact.HasValue. Only when both are true do I read EmailAddressValidation; otherwise I pass null. The HasValue pattern is already in the model, so a short-circuiting conditional fits better than a try/catch or a change to the model. The setting is a plain Value, so null should leave the input empty. I still need to check that the field type takes null there. The same dereference chain probably appears for other contact fields in this generated controller, and those need a look. A test should render the profile in three cases: no company group, a group with no contact, and a full contact. The first two should show an empty field, and the last should show the stored validation address.